The printout's credit and debit totals are wrong when a transaction has more than one card payment. Each "Credit Card" or "T2 Credit Card" row replaces the credit total instead of adding to it, and the debit rows behave the same way, so earlier payments disappear. These totals should be the sum of every matching row. Separately, the routine that fits text to a fixed column width hangs when the text is too long. It also crashes when the text is very short. Long text should be cut to the width, and short text padded, without errors.

In the totals loop over dgvDisplayPrint1.Rows, each row's Type is normalised and compared against known payment types. The Amount Paid value is parsed after stripping "$". For "CreditCard" and "T2CreditCard" the code assigns to CreditCardAmount, and for "debitcard" and "T2DebitCard" it assigns to debitcardamount. Because these are assignments, only the last matching row survives. That is the cause of the missing card payments, since both terminals' card rows are meant to be combined. I'll make those four branches accumulate with +=. The totals already start at zero, so summing is correct from the first row. The other types (Cash, Cheque, Terminal2 and so on) still assign. Whether any of them can repeat within a transaction still needs a look. I'll reword the comment above the loop so it matches the new card behaviour.

In the fixed-width routine, when input.Length > length the loop tests input.Length, but only output changes inside it. Since input never changes, the condition never becomes false and the loop spins forever. Each pass also calls Insert, which would lengthen the text rather than shorten it. I could rework the loop so it changes input, but the intent here is plainly truncation. So I'll test output.Length and set output to input.Substring(0, length), which meets the condition after a single pass. A plain assignment without the loop would work too. Keeping the loop makes this branch match the others, and it ends either way.

In the padding branch, output starts as input and spaces are inserted at input.Length - 10 until the width is reached. When input has fewer than 10 characters, that index is negative and Insert throws. Clamping it with Math.Max(input.Length - 10, 0) keeps the index valid, and short strings are then padded at the front. The index never exceeds output.Length, because output only grows from input. The branch before these two isn't changed. What output holds before the truncation loop probably deserves a check: if it already happened to be exactly length characters, the loop would be skipped.

Tests should cover a grid with several Credit Card and T2 Credit Card rows and check that CreditCardAmount equals their sum, and likewise for the debit rows. For the width routine, they should cover input longer than length (the result is its first length characters and the call returns), input between 10 characters and length, input shorter than 10 characters, and empty input. Each of the padding cases should return exactly length characters without throwing.